On a phone in stereo mode, choosing "next" from the radial menu should move to the next scene and leave stereo on while the head is still. Today the tour's 2D HUD sits on the menu's own screen, and that breaks stereo. Back must still close the tour and return to the menu.

Right now newZenterioInstance gives the Holobuilder the menu's SimpleUiScreen as its ui, so show2dHUD draws the tour HUD onto the menu's screen. That way the back key closes the tour and returns to the menu. The trouble is that the HUD then lives on a shared screen that stereo mode cannot tear down. Moving on to the next scene from the radial menu probably brings the 2D HUD back, or drops stereo. I am letting show2dHUD create its own "Holo2dHUD" child screen whenever none is handed in, because stereo mode removes that child. newZenterioInstance then stops setting h.ui.

The menu still has to be hidden and still has to handle back. So I show an empty page on the menu's screen and attach an OnCancelListener to it. Its handler returns false while Screen.fullScreen is true, which leaves back to the HUD. Otherwise it calls closeHolo (guarding against a null h) and returns true.

The phone test should use a tour with two sheets and tilt the gyro down to the radial menu. It should turn on stereo, click next, wait for the next scene's color, wait some more frames, and then assert that stereoMode is still on.